Two problems with local reminders. When the app loses focus, reminders are cancelled, and when it regains focus they are scheduled, which is the reverse of what pause does. The debug "schedule everything now" action also does nothing useful: it uses real fire times and drops past ones. Focus should behave like pause, and the debug action should fire every reminder right away.

The focus handler passes focusStatus straight into Pause. The comments there say that losing focus schedules and gaining it cancels. That means Pause expects "is pausing", which is the opposite of "has focus". So today, losing focus cancels reminders and regaining focus schedules them, and the cancel-then-check step on regained focus then runs against a freshly scheduled set. Negating the argument makes focus events fire the same two actions as pause. The debug path calls CancelAll and then ScheduleAll(debugImmediate: true), but Schedule never reads the flag. It compares against Clock.UtcNow and returns early for past times.

I want the flag handled inside Schedule and not in each caller. When the flag is set, the fire time becomes Clock.UtcNow, so past entries are kept too. The normal path stays as it is: strictly past times are dropped and equal times are kept. The Android client turns the time into seconds from now, so a debug entry comes out at about zero. It could be slightly negative, and that probably still needs a look. Tests should cover four cases: focus loss schedules, focus gain cancels, debug schedules every entry at now, and non-debug still skips past times.